The options manager factory, GetOptMan, mixes fully qualified names like System.Type and NetNGOptMan.IOptionsManager with short names used elsewhere in the same method. This makes it noisy and inconsistent. It should read cleanly, and its behaviour must not change.

GetOptMan reads SIDEXIS_OPTIONSMANAGER. If the variable is set, it resolves the type with Type.GetType(typeName, true). Otherwise it falls back to the "SIDEXISNG.OptionsManager" ProgID. It returns null when the ProgID lookup finds no type, and otherwise casts an Activator instance to the options manager interface. Any exception is logged and rethrown as CustomizedException with ErrorNotReady. The method already uses Exception unqualified, so System must be imported. Its return type is already written as plain IOptionsManager, so that name already resolves in this file, probably through an import of NetNGOptMan. The explicit prefixes are therefore redundant.

I am only dropping the qualifiers: System.Type becomes Type, System.Activator becomes Activator, and the cast becomes plain IOptionsManager. Nothing else needs to change. The one risk is a second IOptionsManager or Type in scope, which would give a different binding or an ambiguity error. Because the return type already binds unqualified, the cast binds to the same interface. A clean build, plus the existing behaviour of the env-var path and the ProgID path, is enough to confirm nothing moved.